The EntitySingle test for a person on a case report checks only that an added phone and violation survive a reload. Nothing checks that the violation's Delete button removes the violation for good. The test should cover that too, so that a regression in deleting violations gets caught.

Today PhoneAndViolationAddedToAContactShowAfterReload opens the contact in EntitySingle and adds a phone and a "Vandalism" violation. It then reloads the page and asserts that both strings appear. The removal path is never exercised, even though the violation list renders a Delete submit button for each row. I want to extend this same test rather than write a new one, because the setup (report, contact, added violation) is already in place. The summary comment also needs to mention the deletion.

After the reload I'll find the Delete button's name with a regex. It matches a name containing ViolationRepeator, with that spelling as it probably appears in the markup, followed by value="Delete". I'll post that button back to the same url and assert that a fresh GET no longer contains "Vandalism". Checking a new GET rather than the post's response matters, because that proves the deletion was persisted. This is the same pattern EntityTests already uses for the CautionRepeater delete.